The ToolMap on the machine wrapper goes stale. If the machine's tool map is edited so that an alias changes but the number of entries stays the same, the cached map is still returned. The property should always reflect the current aliases, so tool lookups don't use outdated mappings.

Right now the ToolMap getter reads Q2.ToolMap, falling back to an empty dictionary. It rebuilds _toolMap only when the cache is null or its Count differs from the source map's Count. The built map is derived from the source, so it can't serve as a reliable snapshot to compare against. The comment already admits the gap: any edit that keeps the count the same, such as remapping one alias to a different real name, returns the stale cache.

I'll keep a separate copy of the source map, _toolMapSource, taken at rebuild time. On each read I compare it to the live map: rebuild if the snapshot is null, if the counts differ, or if any key/value pair in the live map is missing from the snapshot. With equal counts and unique keys, that Except check catches both changed values and renamed keys. I copy the source map rather than hold a reference, because Q2 might mutate the same instance in place. Holding a reference would then always compare equal.

The comparison costs O(n) per access, which is probably fine for small tool maps. A version counter on Q2 would be cheaper, but that means changing the machine type. Except and Any need System.Linq, which still needs a check in the file's usings. Tests should cover three things: that editing a value without changing the count refreshes ToolMap, that renaming a key refreshes it, and that an unchanged map still returns the cached instance.